Under Mono, several explorer-window behaviours fail. Reloading a problem or re-creating the editor dialogs leaves the old windows alive behind the new ones. The toolbar's Cut, Copy and Paste buttons do nothing, because the page has no active control left when they are clicked. Reloads should leave no stale windows, and the clipboard buttons should work as they do on Windows.

When the explorer reloads, the Do While loop empties m_Explorer by calling RemoveAt(0) until Count is zero. The comment above it promises that no stale node or form survives, but only the list entry is dropped. Any NodeForm that entry owns stays open. So before each RemoveAt I close m_Explorer(0).NodeForm, skipping entries whose NodeForm is Nothing. InitEditors has the same gap. It overwrites m_VariableEditor, m_ConstraintEditor, m_ObjectiveEditor and m_SolutionEditor with fresh forms and never closes the old ones. I close each previous editor first. On the first call they are all Nothing, so each one needs a null check.

The clipboard problem comes from Mono's toolbar taking focus when it is clicked, which the Windows toolbar does not do. The clean fix is to clear ControlStyles.Selectable on ToolBarMain. SetStyle is protected, though, and subclassing the toolbar would mean touching the designer. So I call SetStyle through reflection, inside the existing Try, where any failure goes to ShowException. Tests should check that a reload leaves no node forms open, that re-initialising the editors closes the earlier dialogs, and that Copy from the toolbar acts on the page's active control.